A test that imports accounts from an XML file through the multi-set dialog picks no entry in the "features" combo box. It looks for an item whose text is "AccountList", but the item reads "Account List". The test should select the account list feature and go on to import the file.

The dialog handler in this test matches on type. When the dialog is a MultiSetDialog, it finds the "features" ComboBox and sets SelectedIndex to the index of the first item whose ToString() equals "AccountList". Then it checks "fromFile", puts the XML into the "file" TextBox, and clicks OK. The item text is probably "Account List", with a space. If so, FindIndex returns -1 and SelectedIndex becomes -1, which clears the selection, and the import runs with no feature chosen.

The fix is to compare against "Account List" so it matches what the combo box displays. Matching with spaces stripped, or ignoring case, would also hide the mismatch, but it could let the test pass when the label changes in ways users would notice. An exact match on the visible text is the better check. The display string still needs confirming where the items are filled. The test should also confirm that a real feature is selected, meaning SelectedIndex is not -1, before OK is clicked.